The wood element class in EC7.Common.Elements needs cleaning up so the project builds cleanly. Its setters report property changes through expression lambdas, and the file imports several namespaces it does not appear to use. Change notifications should use plain compile-checked property names, and unused imports should go. WPF bindings on WoodType, Kh, W, KhAvailable and KhEnabled must keep refreshing exactly as they do now.

Today each setter on WoodType, Kh, W, KhAvailable and KhEnabled stores the value and calls NotifyPropertyChanged with an expression lambda such as () => Kh. This builds an expression tree on every set, and it depends on the notification helper still offering an expression-based overload. I still need to check whether the base element class keeps that overload. Passing nameof(Kh) and the like gives the same string at compile time, stays safe under renames, and needs only a string-based NotifyPropertyChanged. I could instead rely on a CallerMemberName parameter and call it with no argument, but that depends on the base signature. An explicit nameof keeps each setter's intent visible and is the smallest change. The imports of EC7.Common.SerializationProxies, EC7.Common.Settings and EC7.Common.Elements.Constructions look unused in this file, so I drop them and let the compiler confirm.

The behaviour must not shift. Kh and KhAvailable/KhEnabled are backed by fields named _kyEl, _kyAvailable and _kyEnabled, but nameof takes the property name. The raised names therefore stay "Kh", "KhAvailable" and "KhEnabled", which is what bindings expect. As the comment notes, setters still store the value and raise the event even when the value is unchanged, and I leave that as it is. A test should set each of the five properties, including to an equal value, and check that PropertyChanged fires with exactly the property's name. Other files in the same cleanup also drop unused imports.